The code builds a metadata object from request headers and casts the "X-ME-PersistSourceTypeId" header to a short-form `Constants.BiomeObjectTypeID`. Inside `NorreRex.Helpers` that short name can bind to more than one `Constants`, which is ambiguous or wrong. The enum should resolve to the intended `NorreRex.Objects.Constants` type in every case, so the code compiles and parses the header reliably.

Right now `PersistSourceTypeId` comes from `Enum.Parse` on the "X-ME-PersistSourceTypeId" header, and both the cast and the `typeof` use the partial name `Constants.BiomeObjectTypeID`. The type it means lives in `NorreRex.Objects.Constants`. The problem is that `Constants` is a short name, and it can probably bind to a different `Constants` namespace or class somewhere up the `NorreRex` hierarchy. That is an ambiguity the compiler will either reject or resolve the wrong way. The same kind of clash shows up elsewhere: `typeof(Query)` and `using RestAgents` are also short names that need qualifying.

I could add a using alias or reorder the using directives, but a full name at the call site is explicit and stays correct even if more `Constants` types are added later. The cast and the `typeof` both have to name the same type, so I qualify both. Nothing about the parsing itself changes. A test should send a header value naming a known `BiomeObjectTypeID` member and check that the expected enum value comes back.